The test helper that builds the two-pressure model always uses the same boundary conditions: 14.8 psia upstream, 14.7 psia downstream, 68 deg. F, and a 1000 ft pipe with a 0.05 ft inside diameter. That suits air at room temperature. It does not suit a check of the solver with steam, which needs a hot inlet, a larger pressure drop and a different pipe so that the flow stays superheated and can be compared with a hand calculation. Test authors need to set these values per test, and existing tests must keep behaving exactly as they do now.

BuildTwoPressureModel adds two PRESSURE_KNOWN junctions and one pipe through the API. It fills JPresKnown with fixed values: 14.8 and 14.7 psia, both at 68 deg. F. It gives the pipe a single 1000 ft length segment and a 0.05 ft ID. The solver is gaining real fluid sources, including ASME steam tables, Chempak and database fluids with state models. A steam test has to start from superheated conditions, something like 20 psia at 400 deg. F through a shorter, wider pipe. At 68 deg. F and near atmospheric pressure, water is liquid, so the current hard-coded model cannot exercise that path at all.

I'll add Optional parameters: P1 for the upstream pressure, TdegF for the temperature applied to both junctions, LengthFt and IDFt. Their defaults equal today's literals, so every caller that passes no arguments builds the identical model. The downstream pressure stays 14.7 psia because the tests I have in mind all exhaust to atmosphere. I'd rather not add a parameter nobody uses. The junction loop stores values in an Object array and reads them back with CSng. Passing P1 as a Single fits that pattern, so the loop stays as it is.

Some details need care. TdegF is one temperature for both ends. That matches the isothermal hand model, but it means the helper cannot set different inlet and outlet temperatures. The doc comment must stop stating fixed numbers and describe the defaults instead. I should keep P1 above 14.7, or the flow direction checks and the hand numbers reverse. A steam test should build with (20, 400, 200, 0.1), pick the steam tables in System Properties, and check that the solved mass flow matches the hand value within a tight band. That band must be narrow enough to separate the steam result from the air result of about 0.0617 lbm/s. The existing air tests should pass unchanged against the defaults.